The query-builder operator enum members use underscore-wrapped names such as `_igual_` and `_diferente_`. These read awkwardly and clash with normal C# naming. The operators should use plain PascalCase names, Igual and Diferente, and every caller across the modules, including the accounts-payable closing-date lookup, should compile against them.

In this accounts-payable class, the lookup of the latest closing date filters on Empresa and Tipo through `smt.Where` using `OperadoresFiltros._igual_`. It then loops over the `TRegCXPCierres` rows and keeps the greatest `Fecha`, starting from 1900-01-01. The enum members are being renamed to `Igual`, `Diferente` and so on, and `TTipoJoin.InnerJoin` becomes `Inner`. Once that happens, any call site still using the old spelling stops compiling. So I only need to swap the two references here, and the filtering and max-date logic stay exactly as they are.

I could keep the old names as obsolete aliases, but a clean rename keeps the enum unambiguous. The same update is needed in the accounts-receivable, RH and Planillas files and in any other caller. I still need to search the whole project for leftover `_igual_`, `_diferente_` or `InnerJoin` uses. A test should confirm the generated WHERE clause still uses equality on both fields and that the latest date is returned.